The EEditFlag enums in the V611 and V74 data-object libraries now use the names Modified, Deleted, Registered and Appended. The V74toV611 UserAuth converter still refers to the old members (MODIFY, DELETE, NONE, FIXED), so it no longer builds against the updated libraries. Update it to the current names so the project compiles again. The slot-reuse behaviour must not change: which destination items can be overwritten, and which source items are copied into them.

The converter makes two passes. In the first, it walks the V611 destination list and collects the indices of items whose EditFlag is MODIFY or DELETE. These are the reusable slots, and the array grows by one for each match. In the second, it goes through the V74 source items. Each one flagged NONE, MODIFY or FIXED overwrites the next collected slot through ConvertItem. Items with any other flag are skipped and use up no slot. The code is otherwise sound. The only problem is that these member names no longer exist on either enum. The V55toV74 and V53 flag mappers and the other CTrack converters are being moved to the same vocabulary, so this file has to follow.

I rename each member in place rather than compare numeric values or route the check through a shared mapping helper. That keeps each Select Case readable and the set of accepted flags visible. On the V611 side, MODIFY and DELETE become Modified and Deleted. On the V74 side, MODIFY becomes Modified. NONE and FIXED both become Registered, so the source Case names Registered twice. That repeat is harmless, but I still need to check that no other new member, such as Appended, is meant to be accepted here. A test should pin down three things: which destination flags count as slots, which source flags are copied, and that the n-th accepted source item lands in the n-th slot.